Challenge missions mark their difficulty with a bare integer in IsChallenge, where 1 and 2 carry meanings nobody can read from the mission definitions. Every ecosystem's challenge missions should say plainly whether they are the hard or the normal challenge, so difficulty is readable and hard to mistype.

Each ecosystem defines Challenge #1 and Challenge #2 as MissionType entries whose IsChallenge field holds 1 or 2. In this file those are the desert missions with SaveID "ds-5" and "ds-6", and the same pattern repeats in the forest ("fc"), arctic ("at"), ocean ("pz") and tropical ("tr") files. Challenge #1 is the hard one and Challenge #2 the normal one, but nothing in the definition says so. Any code that reads the field probably compares it against those literals. I'll have IsChallenge take a ChallengeType enum and set ChallengeType.Hard on Challenge #1 and ChallengeType.Normal on Challenge #2 in every ecosystem, rather than only adding named integer constants, since an enum-typed field lets the compiler reject stray numbers.

The mapping has to stay exactly 1 to Hard and 2 to Normal. Non-challenge missions probably leave the field at its default, so the enum's default value needs a look to confirm it still means "not a challenge". Every reader of IsChallenge elsewhere, such as checks against 0, 1 or 2 and any save or sorting logic, must switch to the enum. A test should pin down that each ecosystem's Challenge #1 is Hard, its Challenge #2 is Normal, and ordinary missions are not challenges.